In the EDIF tree-view export code, each Export_ToTreeView method keeps the node it creates for the current object in a local called treeNode2. The name says nothing about what the node is, so the methods are harder to read. Give it a descriptive name across the AutoEdif classes, with no change in behaviour.

In AutoEdifName, Export_ToTreeView creates a node under the passed-in treeNode with AddTreeNode, using the forced caption and ImageIndex(). It stores that node in treeNode2, hangs the "Identifier-" leaf with image 0 and the Displays list under it, then returns it. The numeric suffix reads as "another parent", yet this node is really the child of treeNode that everything else attaches to. The same pattern repeats in the sibling classes such as AutoEdifNameRef, AutoEdifNameDef, AutoEdifMiNoMax, AutoEdifNetMap and AutoEdifMustJoin.

I'll rename it to childNode, which says what it is relative to the treeNode parameter. I'm keeping this a pure rename and not pulling the shared create-then-attach shape into a helper: the bodies differ in which optional fields and lists they export, and a rename keeps review trivial. Callers, captions, image indices, export order and the returned node all stay the same. No test needs to change. An existing tree export snapshot, if there is one, should still match exactly, and a build confirms no stray references to treeNode2 remain in the renamed methods.